The private helper `OnRun1` in `MasterOpcService` has a name that says nothing about what it does, and it reads as if it were a variant of `OnRun`. Give it a descriptive name that reflects its purpose, so the startup paths are easier to follow and maintain.

Right now `OnRun1(bool isExe, bool isAsyncHda, bool isAsyncDa)` is called in three places with (true, true, false). Two are in the exe startup branches, the GUI-shower path and the plain "StartAsExe" path, and one is at the top of the private `OnRun()`. Each time, the call runs just before `OnRun(true, true, false)` or before the GUI is shown. Judging by where it is called, it probably registers the COM class objects before the service loop starts. The trailing "1" makes it look like an overload or step of `OnRun`, which is misleading. I'll call it `RegisterClassObjects` to say what it does, and I'll confirm that against its body.

This is a pure rename. The signature, the arguments and the call order stay the same. The method is private, so only call sites inside this class need updating. I should still search the project for any string or reflection use of "OnRun1". No new test is needed beyond checking that the project still builds and that exe startup still registers the class objects as before.